Some empty packet structs, such as the channel-info, buddy-state and group-style requests, carry a one-byte placeholder field with an unclear, awkward name. Give those placeholders a readable name that says they only exist to keep an otherwise empty struct non-empty, so the packet definitions are easier to read and maintain.

The request structs sP_CL2FE_REQ_CHANNEL_INFO, sP_CL2FE_REQ_GET_BUDDY_STATE and sP_CL2FE_REQ_GET_GROUP_STYLE have no real payload. Each holds a single private Byte so the struct still has a defined one-byte sequential layout when marshalled. The field is called _0024PRIVATE_0024, which tells a reader nothing and looks like noise next to the other packet definitions. I will rename it emptyBodyFiller in all three structs. That name states why the byte exists.

The field stays private and keeps its Byte type and position. The StructLayout attributes are untouched, so the marshalled size and layout do not change, and only the field name does. Because the field is private, code outside the struct probably never refers to it. Still, I want to grep the project for the old name in case reflection or serialization code looks it up by string. Other empty structs elsewhere in the file may use the same placeholder, so they should get the same name for consistency. A test can check that Marshal.SizeOf for each of these structs stays at one byte.